Every call to ConnectToDatabase replaces the stored DbConnection without closing the one it held before. A failed Open also leaves the new SqlConnection undisposed. Repeated reconnects therefore leak connections. The old connection should be released when a new one succeeds, and a connection that fails to open should be cleaned up.

Right now ConnectToDatabase builds a SqlConnection, opens it and assigns it to the static DbConnection. The previous value is simply overwritten and never disposed. If Open throws, the fresh cnn escapes undisposed and DbConnection stays unchanged. Both paths leak pooled connections. I want the documented contract to become "replace and dispose": the old connection is disposed only after the new one has opened. Disposing the old one first would leave callers with a dead DbConnection whenever the new Open fails, so the order matters. Open goes in a try/catch that disposes cnn and rethrows. I prefer that to a using block, because cnn must survive on success. The existing null check on cnn is redundant but harmless, so I keep it.

Callers that kept their own reference to the returned connection will now find it disposed after the next reconnect. Those call sites probably need a look. A test should check two things. After a second successful connect, the first connection should be closed. After a failed connect, the prior DbConnection should be unchanged and still usable.